The logger configuration test checks the channel threshold and stop mode after a save, but not the memory-full behaviour the screen then shows. The Bluetooth tests' summary also cites job numbers from a list they should not depend on.

After the save in the logger configuration test, the present code compares the new `ConfigInfoCharacteristic` with the old one. It asserts `CH1Low` reads "35%" and the stop mode is `PushButtonStop`. Nothing looks at what the user actually sees for memory-full handling. A wrong label, or two memory-full options showing at once, would pass. I will read the phone's `Capture()` and take every item whose text ends in "memory full". The assertion is that this set is exactly "Wrap when memory full". Checking only that the label is present would miss a second, conflicting option. I will not check the view model here, because that would not catch a rendering slip.

The class summary speaks of "Jobs 18-20". The job tests' summary is being reworded at the same time to refer to jobs of the app, not numbered entries. I will match that wording so the two summaries stay consistent.